The project assets that several scenes share should be fresh at the start of each run and kept unchanged for the rest of that run. Today their reset is inferred from whether the mixer object has changed. That ties two unrelated things together and breaks if the mixer handling ever changes.

Right now `RunAsset<T>` remembers the `_masterMixer` it last saw in `_runAssetsMixer`. On each call it compares the two, and on a mismatch it clears `RunAssets` before looking up or creating the asset. It works only because `RegisterAll` happens to build a new `AudioMixer` every run, so mixer identity stands in for "a new run began". That is indirect and lazy. The reset depends on the mixer, not on the run starting. It also costs an extra check and a second static field on every lookup.

The run boundary is `RegisterAll`, so I clear `RunAssets` there, right after creating the mixer. I drop `_runAssetsMixer` and the comparison. I move the dictionary next to `_masterMixer`, with a comment, in the part of the class that probably also holds `RegisterAll`. That file then needs `System` and `System.Collections.Generic`. I update the comment on `RunAsset` to say that `RegisterAll` forgets the last run's assets.

A test should pin down two things. Within one run, two scenes get the same instance for a type. After a second `RegisterAll`, they get a new one.